In the trial hero's team-leader skill setup, the leader's hero config sits in a variable named `m_tacong`, which tells a reader nothing. The local should get a name that says it holds the leader's config, so the leader-skill lookup reads clearly. Behaviour must not change.

Right now the leader block reads `TeamLaderId` from `ShiLianData` and fetches the hero config with `GetHeroData`. It stores that config in `m_tacong`, reads `Team_skill` from it to get the `SkillConfig`, and then loops over `Skill_type`. The name `m_tacong` is unclear and hides that it is the leader's hero config. I'll rename it to `m_leaderconfig`, following the `m_` prefix used by the neighbouring `m_laderskill`. I'll keep `m_laderskill` and `TeamLaderID` as they are so this edit stays narrow. A wider sweep that also fixes the "Lader" spelling can come separately.

The variable is local, so only its declaration and its one use in the `GetSkillConfig` call change. The existing comment still holds: a leader ID with no config still throws at that point, and I'm not adding a null check here. This belongs to a broader pass that renames unclear locals in other battle classes. No test should change outcomes. A build plus one trial battle should confirm the leader skill still applies as before.